Clean up redundant casts in the LZ4 block decoder and in the boot helper that returns an instantiated game object. The casts add noise, hide the real types and trigger analyzer warnings about unnecessary conversions. Behaviour must stay exactly the same: the same values, the same bounds checks and the same exceptions on malformed input.

In the LZ4 decoder, `litLen` is a long built from `token >> 4`, where `token` is a uint. The uint converts to long implicitly, so the explicit `(long)` adds nothing. The bounds checks compare `litLen` and `matchLen` against `ipEnd - ip` and `opEnd - op`. Subtracting two `byte*` pointers already gives a long in C#, so casting those results to long is also redundant. Without the casts, the comparisons are still long against long. The literal check still tests both input and output, and the match check still throws "lz4: match alem do fim da saida" exactly as before.

In the boot helper, the conditional expression mixes `ir.gameObject` with `null`, and the method returns object. The null literal converts to the gameObject's type, so the `(object)` cast on the true branch is not needed, and the result still converts to object on return. No signatures change.

A test should decode a block whose literal length is extended (nibble 15 plus extra bytes), plus truncated or overlong blocks. It should assert the same output and the same InvalidDataException messages as before.